The test harness can only step the running game by frame count, but the config tables parse on Loom's background threads, so reaching the lobby takes wall-clock time that a frame count does not express. Tests that drive startup, login, lobby data and match play also need to reach the loaded game's types, enum values and members, and to run the account/sns/game/pay HTTP servers and the team server. Without this they are flaky or cannot be written.

Today the Harness has a stepping loop that ends by returning done(). Tests waiting for the lobby need something else: keep calling Engine.Frame until a condition holds or a wall-clock limit passes. So I'm adding StepFor, which uses a Stopwatch and returns false on timeout so the caller can assert or clean up. The default is 20 seconds, and the network tests can pass a longer limit. It does not sleep between frames. The match tests need phone-paced frames for the program's own timeouts, and they keep their own Wait for that.

For reaching into the game, C# dynamic binds types by assembly name. Earlier tests load the same game again, so dynamic could resolve to a stale copy. I'm adding GameType, which resolves through Game.GetType with throwOnError, plus GameEnum and static Get/Call helpers. These use reflection with public, non-public, static and instance flags. Get tries a field first and then a property, and a null target with an explicit type reads statics. Call resolves by name only, so overloaded methods would be ambiguous. Tests needing a specific overload should pick it themselves, as the network tests do.

StartGameServers creates and starts GameServers and keeps a reference on the harness. The network tests dispose it themselves when startup fails. Whether Dispose should also tear it down still needs a look. Tests should pin down reaching the lobby within the limit and the ServerConfig URL pointing at the local servers.